Code that works with the current document, its tag anchors and their repositories keeps casting to capability interfaces such as IDocumentSegmentsContainer, ITablesContainer and ITransactionalRepository before it can use members like CurrentSegment, TableCells or SaveChanges. A document that lacks one of them throws an invalid cast at runtime. The document and anchor types should expose these members directly, so the compiler catches any mismatch and call sites stay readable.

Right now the segment-change handler reads the current segment id through ((IDocumentSegmentsContainer)CurrentDocument).CurrentSegment. ClearSegmentContentSelection clears selections through the same cast. The comments admit the cast throws if the document doesn't implement that interface. Other call sites do the same with ITablesContainer for TableCells and TableReferences, ITransactionalRepository for TagAnchors.SaveChanges, ISupportTemplating for TemplateReferencePath, IChangeTrackingViewModel on anchors, and SubDocument for Bookmarks. The underlying problem is that the declared types of CurrentDocument, TagAnchors and the anchor don't carry these capabilities. Every caller has to assert them on its own.

I'd rather make the declared types carry these members than add type checks at each call site. Checks would only turn a crash into a silent no-op. With the members on the declared types, I can drop each cast and the comment that warns about it. The interface definitions and their implementers need a look so every concrete document actually provides them. Behaviour stays the same otherwise. A null CurrentSegment still throws in CanExecuteSuggestTagsCommand. A test should show that switching segments refreshes only that segment's anchors, and that clearing affects only the current segment's selections.